Friend banners in the poker lobby have nothing to react to. When a friend's presence update arrives, the friends list is re-sorted and the online count is refreshed, but nobody learns that a friend just came online, sat down at a table, or went away. We want the presence feature to announce those moments, each as its own notice carrying the friend's data and what happened, so the banners can show them. Banners also need the user's own player id as the presence server names it.

Today, when a presence update for a friend comes in, the code reuses or creates the friend's zoomFriendData and seeds it with the new values. It then recounts numberOfOnlineFriends, sorts pokerFriends with the sort strategy and raises the existing update handler with the data. Seeding overwrites the old state in place, so once it runs there is no way to tell whether the friend was offline before or was sitting at a different room. That is why no transition can be reported.

I'll read isOnline and roomId from the object before seed runs, and compare them with the new values after the existing handler has fired. Offline to online is a came-online notice. Online to offline is an away notice. Otherwise, if the friend is online and now in a room above MaxLobbyRoomId that differs from the last one, it is a sit-down. Only the first matching case fires, and I set zoomData.action before raising the event so subscribers can read it from the object. I keep this inside the existing update path rather than having banners diff the list on each sort, because the update path is the only point that sees both the old and the new state.

There are edge cases. A friend seen for the first time gets a fresh object whose isOnline is presumably false, so their first online update counts as coming online. Moving between lobby rooms must stay silent, and re-seeding the same table must not repeat the notice. I'll declare a spectating event beside the others for the banners to bind to. This path can't tell watching from sitting, so whether anything raises that event still needs a look. I'll also expose myPlayerId from the user's zid. Tests should pin each transition: one event per update, the right action set, and no event for an unchanged table or a lobby room.